When a supervisor outside a team picks a team member for an activity queue slot, or clears the slot, the choice is shown on screen but never reaches the server. Reloading shows the old assignment. The picked user, or the unassignment, needs to persist.

The picker component already sets AssignmentSlot.UserId and UserFullName from the chosen user, or clears them when null, and then calls ActivityQueueService.Assign. That call only passes the topic, the item id and the slot Guid. The provider posts to the API with just those path segments, so the server has no idea who was chosen. The slot gets assigned to whatever the server defaults to, probably the current user. Unassigning looks the same as assigning on the wire. That is why the selection does not stick.

I'll add a nullable uint userId to Assign on the provider interface, on the service interface and its implementation, and in the component call, so null can mean unassign. In the provider I send it as a "userId" query parameter and leave the path alone, because the slot Guid already fills the last segment. Flurl's SetQueryParam probably drops the parameter when the value is null, so a null user sends no userId at all. Whether the endpoint reads that as "unassign" or as "assign to the caller" is something I still need to check on the server side. A test should pick the second member in the picker, check that the stored slot shows "Jordan Underwriter", then click the user to clear it and check that the stored slot is no longer assigned.